The Create Virtual Disk panel is still built on the old form base and its older helpers: its own title label, caption setters, the old theme colour names, the old message service, and the old way of handing drives to the drive selector. The sibling Remove Virtual Disk panel is being moved to the collapsible panel base at the same time, so Create should follow. It should look and behave like the other collapsible panels, with the same title, theming and notifications, while still creating a normal or permanent virtual disk from the chosen drive letter and folder.

Today CreateVirtualDiskPanel inherits BaseForm2. It colours _Check from Theme.PanelForeColor and Theme.PanelBackColor, and writes its localized title into _titleLabel and through SetCaption. It hands the loaded drive list to the radio selector with _RadioPanel.SetSelectedTweaker, and reads the chosen folder from _Folder.Value. Validation errors go to MessageService.Show. All of these names belong to the old form base and the old editor API. The sibling RemoveVirtualDiskPanel is moving to CollapsiblePanel, so this panel has to move with it or the two will look and behave differently.

I'll change the base class to CollapsiblePanel and switch each member to its counterpart there. The title goes to TitleLabel and SetTitle, and the folder editor's caption goes into _Folder.Title. The selector now takes the drive collection through the LoadTweaker property instead of a setter method. The folder is read from _Folder.CurrentValue in the null check and in both VirtualDriveWrapper calls, the permanent one and the normal one. Messages go through Notifier.c. The colours come from Theme.o and Theme.l. Those names are unclear, so I'll use the same ones RemoveVirtualDiskPanel uses for the back colour and confirm they map to the same panel foreground and background. I'm keeping the translation ids (1834 to 1839) and the order of the checks as they are, so the behaviour doesn't drift while the API changes.

ssOk_Click still calls _RadioPanel.GetCheckedTweaker(). SelectTweakerPanel is getting a GetCheckedTweaker that returns the first tweaker whose Value is true, or Nothing when none is. If _RadioPanel is a SelectTweakerPanel, the "no drive selected" branch is still reached when nothing is ticked. I still need to check the type in the designer file. The designer file probably also has to change, since _titleLabel will be gone and _Folder will be set through Title and read through CurrentValue. I'll also check that SetupTweakers still runs through AppHost.Invoke after the base change.

A test should check three outcomes. With no drive ticked, ssOk_Click reports message 1834. With a drive but no folder, it reports 1835. With both set, it calls CreatePermanentVirtualDisk or CreateVirtualDisk depending on _Check, passing the drive name and _Folder.CurrentValue.